When saving background-synced BG records, the last-sync timestamp is recorded even if some month batches fail, and any failure is only logged, so the caller never learns about it. A failed sync should leave the timestamp unchanged, and the caller should be told about the error.

Right now the method queues the month batch saves into saveTasks. It then sets source.BgLastSyncTimeStamp to TimeProvider.CurrentDateTime and adds Repo.SaveAsync(source) to the same list. Only after that does it await Task.WhenAll. So the new timestamp is set on the source, and its save is queued alongside the batches, before anyone knows whether the batches succeeded. The catch logs the error and swallows it. A failed batch can therefore mark the data as synced, the next sync probably starts after the missing range, and the caller sees success.

I'll await the batch tasks first, set the timestamp only after they all complete, and then save the source on its own. In the catch I'll keep the log and rethrow. Callers may now get exceptions they didn't get before, and that still needs a look.

Tests should check two things. If a batch faults, BgLastSyncTimeStamp is not updated, Repo.SaveAsync(source) is never called, and the exception reaches the caller. If the device save fails, the error is also rethrown.